Two gameplay tests, the portal-teleport/new-treasure test and the saved-game-resume test, each repeat the same opening by hand. It seeds the random generator, starts a one-player game, skips the intro, readies and spins, then shows a portal on a free cell beside the player. If that setup drifts in one test and not the other, the two quietly stop testing the same situation. Both tests should share one setup that is described once and still gives back the portal's cell.

Right now PortalTeleportsAndNewTreasureTakesAFreeLandCell and SavedGameResumesWithItsQueuedActions each set Random.seed to 6 and call GamePlayScene.Start(numPlayers: 1). Each then runs SkipIntro and ReadyAndSpin, takes the first cell of FreePath from the player's CellID with length 1, and calls ShowPortal on that cell. Only the first test carries the comment explaining why a portal sits beside the player, namely that the move analysis shows one from the second round on. The second test copies the code without the reason. The same kind of cleanup is under way in the other test files, where private Shown helpers are being replaced by a shared World.Shown, so pulling out this duplication fits that work.

I'll add a static helper in this class that does the whole setup and returns the portal cell. Its doc comment will carry the "second round on" explanation. The tests still need the GamePlayManager, so rather than returning it too, the helper reads it through the base class's Game property, and each test assigns Game to a local called game. That keeps the rest of each test body unchanged. Returning a tuple would work as well, but a single int return with Game beside it reads more simply. I should check that Game refers to the same manager that GamePlayScene.Start creates.

The seed has to be set before Start, and the order of the calls must stay exactly as it is so both tests see the same board. No behaviour changes, so the existing assertions are the check: both tests must pass unchanged after the refactor.